The timer service still carries support for repeating timers: each timer stores its original duration and a repeat flag, and the update loop re-arms timers that ask for it. Nothing in the game ever starts a repeating timer, so this is dead weight. I'd like the timer kept to one-shot behaviour only, with callers unaffected and ending, removal, saving and firing unchanged.

Right now Start builds a Timer with Id, Duration, Remaining, InGameTime and Repeat. Each update subtracts either Time.deltaTime or the real-time delta from Remaining, collects every timer at or below zero into a list, and then either adds Duration back (if Repeat) or removes it. After that it saves and fires _endGameTimer for every ended id. As far as I can tell every call passes repeat as false, so the re-arm branch never runs and Duration is only read there. I want to drop Duration and Repeat from Timer, stop setting them in Start, and replace the manual loop with a FindAll on the same Remaining <= 0f condition followed by a RemoveAll on that condition. Nothing changes Remaining between the two calls, so both pick the same timers.

I'm keeping the repeat parameter on Start rather than removing it, so no call site has to change. I'll note in the doc comment that it is always false. The order stays the same: decrement, early return when nothing ended, remove, Save, then fire each ended id. A test should check three things. A timer fires exactly once when its time runs out and is gone afterwards. Game-time and real-time timers still count down from their own sources. Passing repeat=true now gives a one-shot timer. Whether saved timer data includes the dropped fields still needs a look.